When a battle skill icon is initialised again with the same hero, it keeps its old MP-changed subscription and adds another, so the handler fires twice. It can also throw if the previously bound hero can no longer be found. Rebinding should leave exactly one subscription and never crash.

Today InitData removes the handler from the previous hero's _eventOnChangedMP only when the incoming nHeroId differs from the stored _nHeroId and _nHeroId is not 0. Calling InitData again for the same hero skips that step. The code after this block probably subscribes _event__eventOnChangedMP again, which still needs a look, and if so the same button gets a duplicate listener each time. Separately, GetHeroPlayer(_nHeroId) may return null if that hero has died or left playerTeam, and dereferencing heroPlayer._event then throws.

My fix is to unsubscribe whenever anything was bound, meaning _nHeroId is not 0, whatever the new id is. I also guard on heroPlayer being null. Removing a delegate that isn't attached is harmless in C#, so always unsubscribing is simpler than tracking state. Tests should check that calling InitData twice with the same hero calls the handler once per MP change, and that rebinding after the old hero is gone from the team does not throw.